The date-filter code on this form calls ToString() on dtDateFrom.Text and dtDateTo.Text, which are already strings, before comparing them to "00/00/0000". The extra call adds noise and makes readers wonder whether Text is some other type. Please tidy these comparisons so they read plainly, without changing how the empty-date placeholder is handled or what dates end up in the filter values.

Inside the block guarded by dtDateFrom.Text == "00/00/0000", the code assigns m_datetimePropDateFrom through a ternary that checks dtDateFrom.Text.ToString() == "00/00/0000". The block for dtDateTo does the same with m_datetimePropDateTo. Text is already used as a string in the if conditions around these lines, so calling ToString() on it returns the same value and adds nothing. Dropping that call is the smallest change that removes the confusion. Neither the comparison result nor the dates produced change.

The ternary is redundant too. It sits inside a branch that has already confirmed the placeholder, so its false arm, Convert.ToDateTime on the Text, cannot run there. I could reduce each assignment to the 01/01/1900 value, but that changes the structure more than this tidy-up needs, so I leave the ternary in place. Nothing outside these two statements needs to change. A test should confirm that a "00/00/0000" entry in either field still gives 01/01/1900 in m_datetimeFVPropDateFrom or m_datetimeFVPropDateTo.